Some local names in the main window code read badly. `childChecked` names a child toggle button as if it were a check state. `Window_Unloaded` casts `Application.Current` to `App` only to call `Shutdown`, though the base type already offers that method. Please tidy these up so the code is easier to read, with no change in behaviour.

In the settings-saving loop, each child of `wpTabItems` is cast to `ToggleButton` and stored in `childChecked`. The loop then checks `IsChecked.GetValueOrDefault()` and records the index in `LastTabIndex`. The variable holds the button, not whether it is checked, so I am renaming it to `child`. The condition, the index stored and the `break` all stay as they are. In `Window_Unloaded`, `SaveSettings()` runs and then `(Application.Current as App).Shutdown()` is called. `Shutdown` is defined on `Application`, so the cast does nothing useful, and if it ever failed it would give a null reference. I am calling `Application.Current.Shutdown()` directly.

This is part of a wider pass that fixes similar misspelled or misleading names in other files. A rename cannot be pinned down by a test. A check that the last checked tab index still round-trips through the settings is enough.